The building upgrade dialog shows its "requires town hall level" notice based on the wrong check. It appears whenever the building's next level is above the current town hall level, even when the config allows the upgrade. It should appear only when the configured town hall requirement for the next level is actually unmet. Players are being told an upgrade is blocked when it isn't.

In DialogBuildingUpgrade, the condition node is hidden first. Then lvHall comes from GameDataManager.Instance().GetTownHallLevel(), and the node is shown if nextLevel > lvHall. The message passed to text 44 formats buildingConfigBaseNext.townHallLevel, so the check and the message disagree. The check compares the building's own next level with the hall level, while the message prints the config requirement. A building whose next level is higher than the hall level, but whose configured townHallLevel is met, wrongly shows the notice. The reverse also goes wrong: a requirement that is not met can stay hidden.

The fix is to compare buildingConfigBaseNext.townHallLevel against lvHall, so the test and the printed value use the same source. I keep the strict greater-than, so when the hall level exactly equals the requirement the notice stays hidden. I'm not sure how buildingConfigBaseNext behaves at the maximum level; that still needs a look so the lookup does not fail there. A test should cover three cases: requirement above, equal to, and below the hall level, with a nextLevel that differs from the requirement.